The HTTP helper, the in-place encryption routine and the update check each need fixing. The HTTP helper leaves the request stream open. It also leaves the first response open when it follows a redirect, and it leaves the final response open if reading the body throws. The update check leaves its registry key open when an exception occurs. The in-place encryption quietly leaves the tail of the buffer as plaintext when the length is not a whole number of blocks. A partial block should instead cause a clear failure, and every handle should be released on every path.

In the request path, the stream from `GetRequestStream()` is written to and never closed. On a `MovedPermanently`, the code passes the Location header straight into a second `GetResponse` call, so the first `HttpWebResponse` is dropped without `Close()`. The final `resp.Close()` sits inside the copy block, so an exception during `CopyTo` skips it. In `CheckForUpdate`, `rk_w.Close()` is the last statement of the try, so any exception leaves the key open. My fix is to read the Location value into a local before closing the redirect response. I will wrap the request stream and the final response in `using` blocks. I will move `rk_w` out of the try so a finally block can close it.

The encryption routine builds an ECB encryptor with the default padding and writes the data through a `CryptoStream`. Then it calls `dstream.ToArray()` while the crypto stream is still open. As I understand it, only complete blocks have been transformed at that point, and the trailing partial block is probably still buffered. The copy back into `data` therefore covers only the full blocks and leaves the remainder as it was. Calling `FlushFinalBlock()` before `ToArray()` alone would not work: under the default PKCS7 padding, block-aligned input gains an extra block that cannot fit in place. Setting `PaddingMode.None` together with the flush keeps aligned input the same size. For unaligned input, the flush throws instead of returning a half-transformed buffer. I choose that failure over adding padding, because the buffer cannot grow.

The test should encrypt and decrypt an aligned JSON block and check that the round trip still matches. It should also check that `EncryptInPlace` on a 20-byte array throws `CryptographicException`. Callers that pass unaligned buffers will now see that exception, so they probably need a look.